Creating a toggleable button now requires passing a package name, an up asset and a down asset, even when the caller has no sprite assets to give, for example for a text-only or later-configured toggle. Callers should be able to leave these out, so such buttons are easier to create.

Right now CreateToggleableButton requires the button name, position, szPackageName, szUpAsset and szDownAsset. Only szOverAsset and bCent have defaults. A caller that has no package or sprite yet has to spell out nulls for each of these. The simplest fix is to give szPackageName, szUpAsset and szDownAsset a default of null, in the same way szOverAsset already has one. Adding a second, asset-free overload would also work, but it would duplicate the body, and it could make calls ambiguous alongside the defaults that already exist. Existing callers that pass every argument keep working unchanged.

The real risk is downstream. The method forwards the down and over assets to Priv_CreateButton in a different order than its own parameters, and I still need to check that Priv_CreateButton and GUIToggleButtonOld accept a null package and null up and down assets without a null dereference or a failed asset lookup. The new callers elsewhere rely on this. A test should create a toggle with only a name and position and confirm it is built without error.